The asset schedule list in the balance-sheet report takes its detail level from the same enumeration as the balance-sheet outline's compression setting. The asset schedule has its own set of detail levels, one of which is accounts with company values, so sharing the outline's compression values is confusing and lets options that mean nothing here be set. The asset schedule's detail level should have its own type. The report should still list accounts, sum rows and positions exactly as it does now for each setting, so existing reports keep printing the same.

In the asset schedule code, every branch that depends on how detailed the output is compares settingsBilanz.ListeAnlSpiegel.Verdichtung with ReportSettingsBilanz.BilanzVerdichtungen.KontosFirmenwerte. With that value, AssignKonten fills kontenRows and countKonten. pwRow becomes the row to copy only when MitWirtschaftsguetern is off and there is more than one konto row. A sum row is added only when countKonten > 1. Any other value takes the position path. The child-list filtering when a position is skipped and GetPositionSum also run only when the value is not KontosFirmenwerte.

The trouble is the type. The same enum also serves the outline's compression setting, with values such as OhneSummen. So the asset schedule property accepts values that only matter for the outline. The asset schedule setting is getting its own detail-level type, ReportListeAnlSpiegelDetailStufen, and the outline side moves to its own names too. Here I change each comparison to ReportListeAnlSpiegelDetailStufen.KontosFirmenwerte. I could keep the shared enum and map values at the property, but then the mismatch stays and every reader has to know about the mapping. A separate type lets the compiler enforce the split.

Each branch only tests equality or inequality with KontosFirmenwerte, so every non-account level keeps falling into the position path whatever the new type holds. The point to watch is the property type in the settings class and how saved settings are read. If stored values are numeric or named, old settings must still come out as KontosFirmenwerte where they did before. That still needs a look. The other report files that compare against the old enum have to be updated together, or the build fails.

Tests should fix behaviour per detail level. With KontosFirmenwerte and MitWirtschaftsguetern off, a position with two or more accounts copies the position row, and the values move to a sum row. With exactly one account there is no sum row and the values are only cleared. With any other level, positions print instead of accounts. GetPositionSum and the child-list filter should behave as before. A settings round trip should keep KontosFirmenwerte.